After a minute of racing, the first fall puts the car back on the road, but a later fall does not. The car is not restored and the camera stops following it. Every fall should return the car with the camera tracking it. Rear-wheel-drive cars should also actually be driven by their rear wheels.

The restore-after-fall method moves the car back and zeroes restorePosition. That marks the point as used, so a second fall before a new point goes to the delegate. It then holds the car for 10 steps through resetTime. It never clears isFloating and never resumes the auto camera. Probably floating() only schedules a reset and pauses autoCam on the first detection, when isFloating is still false. So after one restore, the next fall schedules nothing, and the camera stays paused. I will set isFloating back to false and call Globals.game.scene.autoCam.resume() in the restore, next to the resetTime hold. This mirrors how a fresh start behaves, so I am not adding a separate flag. The edge case is two falls in a row after the minute. The test should run two falls and check that the car's y is above zero, that the camera is within a unit of the car, and that the tries count has not gone up.

In the motor torque loop, only the FourWheelDrive branch sets motorTorque, and only on wheels 0 and 1. A RearWheelDrive car probably gets no torque from this loop at all. I will add a RearWheelDrive branch that drives wheels 2 and 3, leaving the existing branch as it is. I should still check whether the player car uses this drive type. A touch-button test holding gas and right should show the car moving forward and to the right.